In the main page activity's setup, the locals for the "Did You Know" and "Contact Form" buttons share their names with the activity classes they open. Readers can't easily tell which is the widget and which is the type, and comments are needed to explain it. The button wiring should read plainly, and it must still open the same screens.

Right now the text view for DidYouKnowBtn is held in a local called DidYouKnow, and the button for ContactFormBtn in a local called ContactForm. Each click handler then calls StartActivity(typeof(DidYouKnow)) or StartActivity(typeof(ContactForm)). This probably compiles because typeof takes a type name, so lookup skips the locals. The comments next to them exist only to justify that, and the comment on the ContactForm line words it confusingly. Nearby handlers already use camelCase locals such as music and musicBtn, so these two stand out.

I'll rename the locals to didYouKnow and contactForm and update their Click subscriptions. The typeof operands stay DidYouKnow and ContactForm, so they keep naming the activity classes. With the clash gone, the comments have nothing to explain, and I'll delete them. Renaming the activity classes instead would touch other files and possibly manifest entries, which is more than this needs. Nothing else should depend on these local names. A quick manual check should confirm that each button still opens its own screen.